The organic layout's substructure detection code is hard to read and maintain. The per-node scope data it relies on, and its helpers, carry short opaque names such as `lgP9`, `IgOi`, `ygO5`, `AgON`, `zgOW`, `WgOd` and `GgGt`. Checks like "is this node core and laid out?" or "does this group have a fixing policy?" cannot be understood without tracing each member to its definition. I want these types, keys and members to have descriptive names across the substructure handling code, so the filtering rules become readable. Layout results must stay exactly the same.

Today, this substructure code reads the layout's per-node scope information from the graph context as `graph.Context.GetData<lgP9>(lgP9.IgOi)`. It does this once when it sets itself up, storing the result in `nodeConstraints`, and again when it collects group candidates. A node is rejected when `!nodeConstraints.ygO5(node) || !nodeConstraints.AgON(node)`. `IsFixedNode` asks `zgOW`. `IsGroupSubstructure` excludes groups for which `WgOd` is true. Each accepted group becomes a `GgGt`. The logic works, but none of these names says what the check means. The existing comments ("either constraint check fails", "must be group") only hint at it.

The need is readability. From how they are used, these members mean the following. The rejection test asks whether the node is part of the core scope and whether it is being laid out at all. `zgOW` tells whether a node sits inside a fixed group. `WgOd` tells whether a group carries a fixing policy, which makes it unsuitable as a group substructure. So I am renaming the type to `OrganicScopeData` and its key to `DataKey`. The members become `IsCore`, `IsLaidOut`, `IsInsideFixedGroup` and `HasFixingPolicy`, and the group substructure class becomes `GroupSubstructure`. I am renaming rather than adding comments or thin wrappers. Wrappers would leave two names for one concept, and comments drift. A consistent rename makes every call site explain itself.

The rename cannot stop at this file. The handler that builds the managers also fetches the scope data in `Prepare`, and it tests a full-layout flag through `WgOl()`. That flag reads naturally as an `IsFullLayout` property, so its declaration and every caller have to change together. The base manager type `JgO6` is used by the parallel and cycle managers. The names of its members (`SgrY`, `mgrm`, `sNDJ`, `kNDw`, `kgry`, `ygOC`) are the same ones this file already uses in readable form: `minimumSize`, `algorithm`, `getSubstructureType`, `CreateSubstructureParameters`, `DefaultType`, `IsAllowedInSubstructure`. The subclasses need to follow so everything compiles against one set of names. The other manager classes (`BgrD`, `agST`, `Fgra`) get descriptive names in the same pass. I still need to search the rest of the project for remaining references to the old identifiers.

Behaviour must not move at all. The null check on `nodeConstraints` in the rejection and fixed-node helpers stays exactly as it is. The order and short-circuiting of the conditions in `IsGroupSubstructure` stay untouched, including the minimum-size comparison and the inter-edge and edge scope checks. Only the member being called changes name. I must make sure each old member maps to the right new one. Swapping `IsCore` and `IsLaidOut` would go unnoticed in the rejection test because it is symmetric. Confusing `IsInsideFixedGroup` with `HasFixingPolicy`, however, would silently change which groups qualify.

For testing, the main guarantee is that layouts come out identical. I would run the existing organic layout tests with group, cycle, parallel, chain and tree substructure styles enabled. Useful inputs are graphs that contain fixed groups, groups with a fixing policy, nodes outside the core scope, and partial versus full layouts. The results should match the previous output node for node. A check that a group with a fixing policy is still not turned into a group substructure would pin down the most error-prone mapping.